Printing an entire return has several faults. If preparing the master copy or processing copy types throws, the XPS combiner is never disposed and stays set, so later calls still behave as if a master copy exists. Keys for multiple statement copies can collide when a name ending in a digit runs into the statement number. Entire-return output sets the wrong publish flag when documents are enabled. The print-destination search stops too early. All four should behave correctly.

In the master-copy path, the code creates an XPSCombiner, calls PrepareMasterCopy and then ProcessCopyTypes, and only after that disposes the combiner and sets the field to null. The comment says the null is what tells later calls to render forms directly. If either call throws, the combiner leaks and the field stays set, so a later call could try to use it. I'll wrap both calls in try/finally and keep the dispose and null in the finally block. That is the smallest change that keeps the existing contract on every exit path. A test should throw from inside ProcessCopyTypes and check that the field ends up null.

For statements, the document key is the name with spaces turned into underscores, followed by StatementNumber with no separator. A name ending in a digit can then produce the same key as a different statement number. For example, "Form 1" with statement 11 and "Form 11" with statement 1 both give "Form_111". Putting an underscore before the number keeps the keys distinct. I should check whether anything else builds or parses these keys, because their format changes. CreateFromMasterCopy looks forms up by cached key, so probably any place that rebuilds the key independently has to match.

When IsDocumentEnabledInAnyOfTheCopyType is true, entire-return printing sets PublishPdfToEngagement. The intent is document publishing, so it should set PublishToDocument instead. I'll confirm that DispatchToPrintDestination acts on that flag.

In the destination lookup, the found case sets blnPrintDestFound and breaks. A second, bare break ends the loop even when the current item does not match. Changing it to continue lets the remaining destinations be checked. A test should put the matching destination after a non-matching one.